When the model is read, each story's plan data carries no information about its extent, so anything that draws or lays out a story has no way to know its bounds. Every story needs its minimum and maximum X, Y and Z, taken from the points on that story. Separately, when some columns have reinforcement that cannot be read, the warning is shown and nothing is saved, but the half-read data is left on the form. In that case it should be discarded so that no caller can later use an incomplete read by mistake.

Today the per-story loop fetches the frame names on the story with FrameObj.GetNameListOnStory and builds labels and elements from them, but it never records the story's spatial extent. I'll first query PointObj.GetNameListOnStory into the existing unique array, which gets reassigned right after by the frame query. Then I append one entry to each of minX, minY, minZ, maxX, maxY and maxZ in data.planosdata, seeded with ±900000000. Using the appended index, I fold in the global Cartesian coordinates of each point through Math.Min and Math.Max. Doing the append first and updating through that index keeps all six lists the same length as the stories processed, and keeps them in step with the story order. A story with no points would keep the sentinel values. That is acceptable for now, but consumers should probably treat those values as "empty". Going through points rather than frame end-points is simpler and also picks up points that belong to no frame.

The point query writes into vacio.NumberNames. The frame query that follows overwrites that right away, so the loop bound that comment protects is unaffected.

For the unreadable-column branch, the code shows the warning and skips saving, but data still holds the partial read. I'll set data to null there, and update the comment to match. The other reader file has the same branch and needs the same null assignment so the two paths behave alike. Tests should pin the sample model's bounds per story: X from 0 to 10, Y from 0 to 6, and Z equal to each story's elevation (6, 3, 0). They should also assert that form.data is null after the missing-tie-size case.